The test helpers and the stdin action player each carry their own copies of "press E for one frame" and "let N seconds of frames play". The tests count frames as seconds × 60, while the player divides by its own private frame-length constant, and the scene setup hard-codes 1/60 again. These copies can drift apart, so a scripted session could step time differently from the tests that are meant to describe it. I want one shared definition of the frame length, the E press and waiting, used by the scene, the tests and the action player alike.

Right now the frame step is defined in three places. The test class has private static helpers: `Play(seconds)` loops `Math.Round(seconds * 60)` times calling `Engine.Frame(1f / 60f)`, and `PressE()` calls `Engine.Press(KeyCode.E)` and then runs one frame. `Program` has a private `FrameLength` constant. Its "E" action does the same press-and-frame, and its "wait" action loops `Math.Round(seconds / FrameLength)` frames. The `GameScene` constructor ends with its own literal `Engine.Frame(1f / 60f)`. Nothing ties these together, and the tests and the player already compute the frame count by two different formulas.

Since both callers already build a `GameScene`, that is the natural home. I'll give it a public `FrameLength` constant and make the constructor's settling frame use it. I'll also add two static methods, `PressE()` and `Wait(seconds)`. They are static because they touch only the static `Engine` and hold no scene state. That lets the tests keep calling them the way they call the old helpers, and lets `Program` call them without reaching for its scene instance. I could instead keep the helpers in the tests and have `Program` copy them, but that is exactly the duplication I'm removing. A separate utility class is possible too, but it would split the frame constant away from the scene that first uses it.

On rounding, I'll adopt the player's `seconds / FrameLength` form. `FrameLength` is a float that isn't exactly 1/60, so the quotient for a whole-frame duration lands just off an integer. `Math.Round` brings it back, and for the durations the tests use (1, 1.5, 2, 7 and 11 seconds) it should give the same counts as `seconds * 60` did: 60, 90, 120, 420 and 660. Durations that fall exactly halfway between frames could round differently under the two formulas. Nothing here uses such durations, and after this change there is only one formula anyway.

What else changes: the tests drop their private `Play` and `PressE` and call `GameScene.Wait` and `GameScene.PressE`. Their `using System` goes away because `Math` is no longer used there. `Program` loses its constant and its inline loop. Its `TryParse` and `Console` usage still need System, so that import stays. `GameScene` now calls `Math.Round`, so I need to check that it imports System.

The existing tests are the check. The menu test must still see the player frozen for a second with the menu open, then moved about 5 units along x after a second with it closed. The stack tests must still see the robot at the origin while the menu is open, at (5, 0, 0) after 1.5 seconds, and at (20, -10, 10) after 11 more. A shift of two or more frames would move the player outside the 0.1 tolerance.